Starting a workflow process does not behave correctly. Swimlane users are looked up under the wrong performer identifier, so existing assignments are missed and may be stored again. Activity definitions for assignments are not found either. Both lookups should match the process definition's data so assignments resolve to the right activities.

Two lookups in this code use the wrong identifiers. When checking whether a user already exists in a swimlane, the code calls performerService.QueryByPerformerNameAndKey and passes thePerformerDefModel.RoleID. The method name says it queries by performer name, so the RoleID probably never matches. The query then comes back empty, and the code goes on to log "User in swimlane does not exist" and store the user even when they already exist. I'm switching the argument to thePerformerDefModel.Name. I should still check what the stored performer records keep in that field, so I know Name is what the query compares against.

The second bug is in the activity definition lookup. It filters procDefModel.WFActivityDef by ProcDefID == theProcess.ID, but theProcess is the runtime process instance. Its ID is not the definition's ID, so FirstOrDefault returns null and the `theActivityDef != null` branch is skipped. The right comparison is against procDefModel.ID, together with the InternalTag match. Tests should check two things. First, a process whose instance ID differs from its definition ID still resolves the activity by tag. Second, a second pass with an existing swimlane user does not store a duplicate.